On the Spread MBP window, opened from the View menu for a contract such as NCDEX 7001, the Refresh button can fall outside the visible window. Under autoscaled layouts the form is forced to a small hard-coded size, so the button gets clipped and users cannot reach it. The window should keep a size that contains all its controls.

Spread MBP's Load ends by forcing Height to 272 and Width to 585. A comment says this fixed size is set last on purpose, to override any form size setCustomColors applied. Separately, the MBP size-restore paths set the form to 700 by 229 whenever isMbpRestre is unset or frmSize is empty. These are pixel sizes that ignore autoscaling. When the designed layout scales up, the controls grow but the form is cut back, so btnRefresh ends up outside the client area. I'll delete the fixed 272/585 assignment and both 700/229 fallbacks rather than swap in scaled numbers. Without them the form keeps its designed, autoscaled size, while a saved frmSize is still restored. I also need to update the comments that describe the old fallback.

The test opens Spread MBP through mnu_spreadmbp_Click on NCDEX 7001 and fetches faoSpreadMbpfrm. It maps btnRefresh's bounds into the form's client coordinates and asserts that ClientRectangle contains them. It closes the form in a finally block so later tests are not affected.